The AutoQLForm code does not compile. The three radio-button handlers that show the fashion1, fashion2 and fashion3 preview images in PictureBox1 call a method that the declared variable type does not have. This blocks the build of the whole project. The handlers should compile and keep showing the same preview images as before.

Each of RadioButton1, RadioButton2 and RadioButton3_CheckedChanged reads a resource such as My.Resources.fashion1 into a local declared As System.Drawing.Image. It then calls backImage.GetHbitmap() and passes the handle to Image.FromHbitmap to build the picture shown in PictureBox1. GetHbitmap belongs to Bitmap, not Image. Because the variable is strongly typed as Image and not Object, VB cannot late-bind the call, so this is a compile error. It sits alongside other build fixes in the project, such as fully qualifying Rectangle and Regex and pointing calls at ComponentFunctionLib.

The smallest fix is to declare backImage As System.Drawing.Bitmap. The resource designer probably types image resources as Bitmap, so the assignment needs no cast, but I still need to check the generated property types for fashion1 through fashion3. A DirectCast at each call would also work. Assigning the resource straight to PictureBox1.Image would change more than a type fix should, so I am not doing that. The FromHbitmap path stays as it is. To verify, the project should build, and checking each radio button should still show its matching image in PictureBox1.